In the tutorial level, pressing undo after placing a road takes the road off the board, but the tutorial does not follow. It stays on the next step, and the toy bar does not give the road back, so the player cannot redo the move they were guided to make. Undo during the tutorial should return the tutorial to the step it was on and deal that road again. Also, after the tutorial ends and a level loads, the first toy dragged onto the board can land with a different orientation from the one it showed on the bar; it should keep its orientation. Last, setting up the level creator on a board of its own is awkward. It should be possible to build one straight from a fresh editor board, with that board marked as an editor board.

RollPuzzle.ClickGameUndo takes the last history entry, sets undoSoon, asks the board to PlzUndo it, and removes the entry from RollDirector.mHistory. It never tells the tutorial. RollTutorial moves forward as DetectMove accepts each expected move, probably by raising mStep, and the toy bar is dealt from that progress. An undo therefore puts the board back one move while the tutorial stays a step ahead. The road that was taken off is not dealt back, and the next expected move is the wrong one.

I will give RollTutorial a way to go back one step. It lowers mStep only when it is above zero, so an undo at the very start cannot push the step negative. It then asks RollToyBar.instance to run SetTuto again on its board, so the bar deals the roads that are still to be placed. The undo path calls this only while RollTutorial.IsOnTutorial, and it does so before PlzUndo. Another option is to have the tutorial work out its step again from the history count. That would scatter the knowledge of undo across the tutorial, whereas the undo button is the one place that knows a move is being reversed. Whether SetTuto reads the board as it stands, and so cares about doing this before PlzUndo, needs a look. I expect it deals from the step alone.

The orientation bug looks like stale input state on a recycled tile. RollTile.OnDisable only stops a drag that is in progress. A toy that was pressed but never dragged keeps mPressed and its mDragID when the bar disables it. When the next level reuses it, the first press is probably read as a tap that turns the road. Clearing mPressed and resetting mDragID to -100 in OnDisable leaves each re-enabled tile in a clean state. For the creator, a constructor that takes the board, stores it in mBoard and sets editorBoard makes the editor board part of setup, instead of something the caller has to remember to do.

The tests should check the following. After undoing the first tutorial placement, cell (1,1) is empty again, the history is 0, mStep is back at 0 and the bar once more offers two roads. Dragging the road again records one history entry. After the puzzle is cleared, loading level 1 with LoadLevel(1, 0) and dragging the first toy to (1,0) gives a cell with the same orientation the toy had. The creator test should use a fresh world and its own board, and still get the package's blocks and solve path.